The test helpers rebuild the lobby startup, player joins, and the local-player and active-scene lookups by hand, copying what the example program does. The two copies are already drifting: the wallet address is built differently. The tests should drive the same lobby setup and join steps as the example, so they check what users actually run.

Right now `Play.Lobby` builds its own `Session("LobbyRunning", ...)`. It sets `Example.Scenes.tournament` and, on connection 0 with a code, fills in `LobbyNetworkManager.lobbyData`. It then connects each player with its own setter for `localPlayerName` and a wallet of "wallet_" plus the raw name. The example's `Program` does nearly the same thing inline, but it lowercases the name for the wallet and has no null-code guard. `Local` and `Scene` are also duplicated verbatim. I'll move startup and join into public static methods on `Example.Program` and have `Main` and `Lobby` both call them. I'm sharing the example's code rather than making the example depend on the test helpers, because the example is what users read.

The shared startup has to keep the `code == null` early return the tests rely on. Echo stays optional, so the tests stay quiet while `Main` passes true. Test names like "p1" are already lowercase, so their wallet values don't change. Once `Local` and `Scene` move to `Program` as public, every test file that uses them needs `using static Example.Program`. A test should pin down that a lobby started with no code still starts, and that each joined client gets the expected name and wallet.